When I replace a selected picture, the new picture always ends up on top of everything else on the slide, even when other shapes covered the old one. The replacement should take the old picture's place in the stacking order, so layered layouts don't get scrambled.

Right now the replace path reads the old picture's ZOrderPosition into zPos, which starts at 0. After inserting the new picture, it tries to write that value back through a dynamic cast, inside a try/catch that swallows any failure. ZOrderPosition is read-only, so the write always fails silently. The new picture stays wherever the insert put it, on top of the stack. I can't assign the position, so I'll move the picture instead: send it backward one step at a time with ZOrder(msoSendBackward) while its ZOrderPosition is still above zPos.

The zPos > 0 guard covers the case where the old position couldn't be read. The picture then just stays on top, and I'll update the comment at the read to say so. The catch around the loop stays in place.

Each send-backward step should lower ZOrderPosition. If the old picture has already been deleted when this runs, the target position is probably reachable; that ordering still needs a check. The replace test should put a second picture above the old one and then assert that the new picture is first and the covering picture is still second.